Forms opened modally with ShowDialog across the application are never released once they close. This is true for detail screens like FrmOrderReg, preview windows, and search dialogs. Every open leaves a hidden form and its resources behind, so a long session keeps piling them up. Closed dialogs should be released as soon as the caller is done with them.

In FrmOrderView, both grid event handlers build a new FrmOrderReg for the clicked order number. They hide the view, call ShowDialog, and make the view visible again. The new-order button does the same with a parameterless FrmOrderReg and ShowDialog(Me). In WinForms, closing a modal form only hides it; nothing disposes it. Each open therefore leaves a form with its window handle and controls waiting for finalization. The same pattern repeats throughout the project for FrmPreview, the Cls print classes, FrmSalesReg, FrmReceiptReg, the search dialogs and others.

The smallest fix is to call Dispose right after ShowDialog returns and before Me.Visible = True. Where the caller still reads a result from the dialog, such as dlg.sSelectedValue in FrmReceiptReg, Dispose must come after that read. A Using block would also work, but it reshapes every call site; the explicit call keeps the edits uniform. One edge case is that an exception from ShowDialog would skip Dispose. I accept that here. To check, open and close an order repeatedly, confirm the handle count stays flat, and confirm the view still comes back visible.